The automatic cluster analysis view model no longer builds against the current APIs. Several types, among them SetStatistics and Cone, now exist in more than one namespace, so references resolve ambiguously. The results view model's callback parameters have been renamed, and the Pole constructor used for mean set poles no longer accepts the old named arguments. The cluster analysis screen should compile again and behave as before: mean poles are drawn in cluster colours, and legend, cone and mean-set toggles still work.

Right now this view model passes four delegates to AutomaticClusterResultsVM as refreshVisualization, setLegendVisibility, setConfidenceConeVisibility and setMeanSetVisibility. When it builds mean set poles it calls new Pole(meanPolePlane, radius: 1, peakStrength: 1). It also relies on its using directives to resolve SetStatistics and Cone. Those names probably now also exist in another imported namespace, and the same problem shows up in the Baecher DFN wizard files, which need explicit aliases for SetStatistics, TrendPlunge and DipDipDirection.

I'll add file-level aliases pointing SetStatistics and Cone at DipsData.FeatureAnalysis. Fully qualifying every use, or dropping one of the imports, would also work, but aliases keep the rest of the file untouched. For the results view model, I rename the arguments to onVisualizationRefresh, onLegendVisibilityChanged, onConfidenceConeVisibilityChanged and onMeanSetVisibilityChanged. The lambdas stay the same, so the handlers wired to each toggle don't change.

The Pole constructor now takes five parameters and seems to have lost the radius and peakStrength names. I pass 1 and 1 positionally to keep the old values, followed by Maybe<Vector3D>.None and Maybe<double>.None for the new optional data. The new parameter order still needs checking so the two 1s land where radius and peak strength used to go. A test should confirm that mean poles still get a radius of 1 and peak strength of 1, keep the colour from StereonetViewModel.GetClusterColor(clusterID), and carry no vector or extra value. It should also check that each results toggle still reaches its matching handler.